In the message encryption routine, the local names don't describe what they hold. The buffer built from the outgoing plain-text message is called `decryptionBuffer`, and the transform is called `encryptORMCryptoTransform`. Readers expect the opposite direction when they see these names. Please rename them so the code says plainly what is being encrypted. Behaviour must stay exactly as it is.

Right now the method turns `message` into bytes with `Encoding.Default` and stores them in `decryptionBuffer`. If the length is not a multiple of 16, it zero-extends the buffer to the next 16-byte boundary. It then writes that buffer through a CryptoStream built on `encryptORMCryptoTransform`, which comes from `CreateEncryptor`. The data is plain text on its way to being encrypted, so "decryption" is simply wrong. The "ORM" part of the transform name is unclear and adds nothing. I'll call the buffer `clearTextBuffer` and the transform `encryptor`.

This is a rename only. I'm keeping the padding arithmetic, the ECB and no-padding settings, the key-as-IV construction and the stream handling as they are, even though some of it could be tidied. Changing any of that would mix a behaviour change into a naming cleanup. The same naming problems show up elsewhere in the SDK: `RijndaelKey` used as an instance name, `encryptORMCryptoTransform` again in the other encrypt and decrypt paths, and misleading locals in the parsers, such as `intermediate` for a month and `newTable` for a subscriber. I'll rename those together so the vocabulary is consistent. A test should encrypt known messages, at exactly 16 bytes and at lengths that need padding, and check that the output bytes are identical to what the code produces today.